When a search value holds an encoded "&" or "=", the results page breaks it apart. For example, a keyword of "Essex Street & Derby Street" is cut at the ampersand, so the search is run on a fragment. Values should stay whole, with the full keyword searched, whether the query string comes from the request or is passed in directly.

Today BindData URL-decodes the whole query string before anything splits it on "&" and "=". After that, an ampersand or equals sign that was encoded inside a value looks the same as a separator, and the value is split. The overload that takes a qs string has the same problem because it also runs Server.UrlDecode on the whole string first. The fix is to keep each value encoded until after the split. For the request path, I build the string from Request.QueryString, which has already decoded each value, and re-encode each value with HttpUtility.UrlEncode. For the qs overload, I pass the string through as it is. The decoding then happens once per value, in HandleCriteria, by decoding cs.Value before the Keyword branch and the rest.

One thing still needs a look: callers of the qs overload probably pass strings that are already encoded, and that should be confirmed. Spaces turn into "+" when encoded, and UrlDecode turns them back. A test should request a Keyword with %26 in it and check that MySearch holds the whole phrase.